The trophies tab of the main menu uses local variable names that say nothing about their purpose, such as `obj`, `component` and `num`. This makes the code harder to read and review. The wanted result is clear, descriptive names that say what each value holds, with no change to behaviour. This matches the naming cleanup going on in the other main menu tabs.

In the trophies tab, the item setup loop clones `m_FirstItem` for each trophy after the first. It parents the clone under the same transform, resets its scale, gets its `UITrophyItem`, initialises it with `CanvasTag.SCREEN` and adds it to `m_Items`. The locals are `obj` and `component`, and neither tells the reader that one is a cloned GameObject and the other is a trophy item. In `ValidateNewTrophyScroll`, `num` starts at -1 and takes the index of the first item whose `IsNew` is true. It is passed to `m_Scrollbar.SetTargetIndex` only when it is above -1, but the name hides that it is a "first new trophy" index with -1 meaning none found.

I'll rename these to `clone`, `item` and `newIndex`, scoped only to the locals so that no fields or signatures move. This keeps it in line with the same kind of renaming in the statistics, help, quests and market tabs. The logic stays exactly the same, including the -1 sentinel, the `break` on the first new item and the `> -1` guard. A test should confirm that all trophy items are still created, and that the scroll still targets the first new trophy, or does not move when there is none.